Two problems in the interface service show up once it runs somewhere other than Windows. First, editing an animal pathology order that carries attached files writes them to a folder built from the Upload setting with hard-coded backslashes, and stores that path as the file location. On a non-Windows host this produces one odd file name instead of nested date folders. Second, GetCenterGroupInfo leaves the group's patient flag out of its response. File paths should follow the host's conventions, and the group info should report the patient flag. Both should be covered by integration tests.

The upload step behind EditAnimalPathologyOrder takes the Upload folder from app settings. It appends a year-month segment and a year-month-day segment using literal "\\". It creates that directory, writes each Base64-decoded entry of FileList with File.Create(Newfolder + @"\" + FileName), and records the same string in dfile.Location. On Linux the backslash is an ordinary character. So the "directory" is a single oddly named folder, and the stored Location is not a path the rest of the system can split or join.

Since Path is already in use in that service, the smallest fix is to swap each backslash join for Path.DirectorySeparatorChar. That covers both date segments, the file create and the Location assignment. On Windows this still yields backslashes, so existing stored locations keep their shape. I could restructure everything around Path.Combine, but keeping the string-concatenation style limits the change to the separator itself. The stored Location stays relative to the Upload setting whenever that setting is relative, which is the case the test relies on.

For the group lookup, the code that builds addCenterBarcodeGroupInfo copies NeedApproval and CenterBatchId from temCenterBarcodeGroup and starts a new barcode list, but does not copy FlagPatient. I need to copy FlagPatient across next to NeedApproval. The output type probably already has a FlagPatient property, since the response contract expects it, but that still needs a look.

In the tests, the pathology edit case should send a FileList with one Base64 payload of the bytes 1, 2, 3. It should then find the saved file by joining DomFile, DomFileApply, CenterRegister and InspBarcode on the order's barcode and the applying hospital. Two checks pin the behaviour down. The Location should start with the Upload setting followed by Path.DirectorySeparatorChar. Reading Path.Combine(Site.Root, location) should give back exactly those three bytes. That needs System.IO in the test file. For the group test, I fetch GetCenterGroupInfo once and assert the first barcode and FlagPatient together. The expected flag is "0", probably the value for a group created through UpdateCenterGroupInfo without setting it.